In town view, dragging a building in move mode and then tapping another building loses the new position: the server never receives it. It is only saved when the player leaves the town. Tapping a different building should also commit and send the moved building's position.

When a building is tapped, TownManager sets m_TargetBuilding to it, calls building.OnSelect() and points the camera at it. The previously selected building is never told it lost the selection. Leaving the town does commit the drag; the existing test shows this through the posX in the server state after switching to the quest tab and back. So the save most likely runs on unselect. Switching straight to another building skips that step, and the moved house's position is never sent. The fix is to call OnUnselect() on the old target before reassigning, but only when there is one and it differs from the newly tapped building, so that re-tapping the same building does not commit early. I still need to check what OnUnselect itself does, to confirm it is where the position gets sent.

I am extending the existing test rather than adding a new one. It reuses the town setup: select Building3, enter move mode, drag it, then click Building2. After that, the server's town state must contain Building3's new rounded posX.